The loading tip, the spinner that covers long asset loads, has no test pinning down when it appears and disappears. It should stay hidden for short loads, appear once a batch of loads runs past a brief delay, and hide again when the queue empties. After the cache preload finishes, new loads should no longer bring it up. Without a test, a regression in any of these would go unnoticed.

The tip's behaviour is spread across the canvas behaviour (LoadingTipCanvasMono), the task manager's pending-load count and the cache preload state. Nothing ties them together in a test. I'll build the hierarchy the canvas probably looks up: a LoadingTip child holding Back (with an Image), Circle1–3 and Center1–2, starting inactive. Then I'll queue 45 async loads. Each uses a fresh Guid path, so none can be served from cache and the queue really has to drain.

I'll use FrameDriver for timing. At 0.45s the tip must still be hidden, and 0.15s later it must be showing, which brackets the delay without naming an exact threshold. Next I'll wait until GetNeedLoadCount() hits zero, with a frame bound so a stuck queue fails instead of hanging. I'll allow one more Step before asserting the tip is hidden, because the canvas likely reacts a frame after the count changes. Finally I'll run StartPreload, confirm IsPreloaded, queue the same kind of batch again, and check that the tip stays hidden after 0.7s, well past the delay. That last part is the rule most likely to break quietly.